The eye icon next to the view count in the post cards is held in a local named `viewss`, which tells a reader nothing. The same card layout is built in two places in this view, and both use that name. Anyone reading the row of eye image, view count, wallet image and like count has to work out what `viewss` is. I want the variable to have a clear name that says it is the eye image, in both card builders, with no change to how the cards look or behave. This is part of a wider naming cleanup across the app's pages.

In this view the card for each item is built twice, once near the top of the file and once further down, and the two blocks look almost identical. Each creates a small Image with width 35, height 25 and source "eye.png" and stores it in `viewss`. It then places that image first in a horizontal StackLayout, followed by `viewcount`, the wallet image `balance`, and `likecount`. The name `viewss` looks like a typo of "views". It also sits next to `viewcount`, so it is easy to read as the count instead of the icon.

The fix is a plain rename to `eyeImage`. It names what the object is, an Image with the eye asset. It also matches the naming already used nearby, like `thumbnail` and `balance`. I considered `viewsIcon`, but `eyeImage` fits the other files in this cleanup, which pick concrete names such as `userImage`, `loadMoreButton` and `cell`. I'm leaving the neighbouring names alone, including `label1`, `likecount` and the mismatch of `balance` with the like count. Renaming those would widen the change, and some of them may be referenced elsewhere.

Each `viewss` is a local inside its own template lambda, so nothing outside those scopes can refer to it. In each block I must rename both the declaration and its use in the Children initializer, in both places. Missing either one would fail to compile. Neither block uses the name anywhere else, but I'll search the file for any leftover `viewss` to be sure. The order of children stays the same, so the eye icon still sits left of the view count. Width, height and source stay the same too.

This changes no behaviour, so there is no new logic to test. What has to hold is that the project still builds. Both card templates should still show the eye icon, view count, wallet icon and like count in the same order and sizes. A quick visual check of both lists that use these templates is enough to confirm nothing moved.